The network only supports square grids: one side length sets both the rows and the columns, and every pass over the neurons assumes that. We need grids with a different number of rows and columns. After training, we also need to place each data row, by its name, in the cell of the neuron it maps to, using the distance configured in the SOM parameters. Loaded labels and indicator values should be attached to neurons the same way. Without this, the trainer and the map views cannot show which rows, labels or indicators fall where on a non-square map.

Right now `Net` keeps one side length, `ns`. Every constructor builds `neurons` as `ns` arrays of `ns`, and the loops in `actualizaW`, in its sibling update, in `getWinner`, `getMasAlejado` and `reSetVoronios` all run both indices up to `ns`. The same `ns` is also passed to `somParameters.getSigma`, so it scales the neighbourhood radius. A rectangular grid therefore has nowhere to live. Any caller that filled a non-square array would have its extra row or column skipped, or would fault on the one that is missing.

I plan to keep `ns` and add `height` and `width` beside it. All the existing square constructors will set both from `numNS`, so they behave exactly as they do today. A new constructor takes rows and columns separately. It allocates `height` arrays of `width` and leaves the cells empty, so the caller can fill them with `Neuron` or `BatchNeuron`. In that constructor `ns` becomes the integer mean of the two sides, which keeps the sigma schedule meaningful without touching `getSigma`. Then the neuron loops switch to `height` and `width`. I could make `ns` mean one side and derive the other, but every sigma call and every older constructor reads `ns`, and changing its meaning would be riskier than adding two fields. The U-matrix routine and any other loop in the file still bounded by `ns` need a look, because on a rectangle they would index wrongly.

For the mapping work, `getWinner(x)` uses the neuron's built-in activation, and there is no way to choose a distance. I will add an overload that takes a `DistanciaMD` and relies on a matching `getActiva(x, d)` on `Neuron`, which stores the result in `activacion`. It keeps the current rules: start from `neurons[0][0]` and replace the winner only on a strictly smaller value, so ties go to the earlier cell. On top of it sits a helper that appends the row, its name and the winner's activation to the neuron's voronoi lists. `mapData` clears every cell through `reSetVoronios` first, so mapping twice never doubles the rows. That means `Neuron.reSetVoronio` must clear the new voronoi lists too, and `Neuron` needs fields for those lists and for the label and indicator lists.

Labels work differently. `mapedLabels` and `vectorOfMappedLabels` keep growing across loads, while `newMapedLabels` is reset on every neuron at the start, so it holds only the set just mapped. Indicators are not placed by distance. Each indicator row is matched by name against the labels already in a neuron's cell, and its first value is added to `mapedIndicator`. A name that is not found is skipped, and a label that appears in several cells adds its value to each of them. Since this only appends, a separate reset that clears `mapedIndicator` on every neuron lets the user reload. I'll also add `ComponentNames`, `indicator` and `dataStruncture` fields so the views can read them from the net.

The mapping methods read `somParameters.distanciaMD`. So they only work on a net whose parameters are set, and an indicator mapping only makes sense after `mapData` has filled the cells.

Tests should build a 3-row by 4-column net and check that `height` is 3 and `width` is 4. On two well-separated groups of rows, after training, they should check that each row sits in exactly one cell with its own name. They should also check that the winning weights lie near their group's centre and that the quantization error falls over the run.